The admin Tabs page crashes with a null reference when a portal has no configuration value for the business stationery, upload, paper originals or libraries flag and no global (PortalId null) value exists either. The page should still load, and such a tab should show the disabled icon. Separately, saving the tab list writes the placeholder text (the tab key followed by an asterisk) as the tab's name for untitled tabs that were not selected. An untitled, unselected tab should be saved with an empty name instead.

While the tab list is bound, each of the BusinessStationery, Upload, PaperOriginals and Libraries cases looks up a configuration key for the current portalId. If the value is null or empty, it falls back to the row whose PortalId is null. It then calls value.ToLower() and compares the result with "true" to pick either tab-16.png or disabled.png. If neither row exists, FirstOrDefault returns null and ToLower throws. The comment above the first case even states this outright.

I treat a missing value as an empty string before lowercasing, using value ?? string.Empty. The comparison stays the same, so only the text "true" in any case gives the enabled icon, and a missing flag falls through to the disabled icon. That matches what the code already does for "1", "yes" or any other unexpected value. I could rewrite this with string.Equals and OrdinalIgnoreCase, but that would also change the culture rules that ToLower currently uses. I keep the change small and apply the same guard in all four cases so they stay alike. The Chili case and any later cases follow a pattern I still need to check. The comment also needs to say that a missing value shows the tab as disabled, not that it throws.

In the save loop, every item is passed to TabHelper.UpdateTab with item.Text as the name. Untitled items that were not selected still carry the placeholder text, which is the key plus "*", so that placeholder gets stored as a real name. I pass an empty name only when the item is not selected and its text exactly equals item.Value + "*". Otherwise I keep item.Text. Because the match must be exact, a tab that someone has really named something other than its key plus an asterisk is left alone, even if that name ends in an asterisk. Selected items always keep their text. How TabHelper.UpdateTab treats an empty name, and whether it restores the key as a default, still needs a look.

Tests should cover a portal with no flag rows at any level, where the page binds without an exception and shows disabled.png. They should also check that a global value of "TRUE" with no portal value gives tab-16.png. For saving, an unselected item whose text is key + "*" should reach UpdateTab with an empty name. A selected item with the same text should keep that text, and a normally named item should pass through unchanged.